The marker packet constructor converts header bytes with a redundant double cast: first to signed byte, then explicitly to int. The values come out right, but the extra cast adds noise. The conversion should read simply, with the same sign-extended results as today.

In MarkerPacket's constructor, type, oldDataType and data are each read from buffer at offsets 8, 9 and 10. Each byte is cast to sbyte and then explicitly to int. The sbyte cast is what matters, because it sign-extends the byte. The outer int cast adds nothing, since C# widens sbyte to int implicitly on assignment to an int field. I can drop the outer cast and leave the values the same, including for bytes of 0x80 and above, which still come out negative. What I must not do is drop the sbyte cast instead. Reading the byte straight into int would zero-extend it and change the result for high bytes. The switch on type and the check of data against 2 keep working as before.

A test should build packets with marker bytes 0, 1, 2 and 0xFF. It should check that isBreak and isReset are set as before and that a 0xFF byte still yields -1. The same pattern probably appears in other packet classes and needs a look.